Building the cash-flow and curve tables fails whenever a title in CFChtTitles has no matching column, or when a curve exists but its title slot is null. An exception is thrown instead of the table being produced. Those entries should be skipped so the rest of the output still builds.

In the cash-flow loop, each non-null aTitle gets zeroed "Interest" and "Principal" cells on theRow. If dtCFs was never given an aTitle + " Interest" column, the indexer throws. I probably need to check what decides which columns get created. The guard I want is dtCFs.Columns.Contains(aTitle + " Interest"). I use that one check as a proxy for both columns, on the assumption that they are always added together. A test should cover a title that has no columns. Its row should build, and the other titles should still get zeros.

In the tenor loop, a non-null curves[i] is written to theRow[CFChtTitles[i]]. If that title is null, the indexer fails. So I also require CFChtTitles[i] != null, which skips curves that have no name. A second test should pair a real curve with a null title and check that the other curves still fill in their values.